Managed code cannot subscribe with ordinary C# event syntax to the Change, KeyDown, KeyPress and KeyUp events that the TELTANORMultiLineTextBox ActiveX control raises. Only the raw COM source interface is declared. Hosts need normal .NET event hookup for this control, as the other TELTANOR controls in the interop layer are getting.

The file declares the dispatch source interface `__TELTANORMultiLineTextBox`. Its members include KeyUp at DispId -604, which takes 16-bit ref KeyCode and Shift. The file also has delegate types whose signatures copy those members. What it lacks is the managed-facing event interface that ties the two together. Without it, the runtime has nothing that maps `+=` on a Change or Key event to the COM connection point. So each caller would have to write its own sink.

I'm adding the usual `_Event` companion interface with `ComEventInterface` pointing at the source interface and at `__TELTANORMultiLineTextBox_EventProvider`. I mark it `ComVisible(false)`, the same pattern I'm applying to PhoneField, NumberField, OptionButton and the others. Each event's type must be the matching existing delegate, and the signatures must match exactly. A mismatch breaks binding.

The provider class probably still needs to exist or be written alongside. A test should attach a handler to each of the four events and confirm it fires with the ref Int16 values coming through.